In this formation's position table, slot FOUR is labelled "RM", but it is really a central midfielder. That leaves two slots reading "RM", which is wrong on the pitch and confuses anyone who reads positions by name. FOUR should show as "CM".

The Positions override maps FieldSlots to position strings. Right now FOUR and SIX both map to "RM", and THREE and FIVE both map to "CAM". The summary comment warns that CAM, RM and CB are each shared by two slots, so a position string does not identify a single slot. That duplicate RM is the error. FOUR is not a second right midfielder; it should be "CM". Once it is relabelled, only CAM and CB are still shared, so the summary comment has to drop RM. Otherwise it would describe a duplicate that no longer exists.

I'm changing only the label and leaving the slot keys alone, because the Links and Offsets for this formation are keyed by slot and should not move. Any code that looks up slots by the string "RM" will now find one slot for this formation instead of two. Those callers probably deserve a look. A test should assert that FOUR maps to "CM" and that "RM" appears exactly once.